Dragging a resize handle makes the window grow far faster than the mouse moves, and the growth speeds up the longer the drag runs. The window edge should follow the pointer one-for-one for the whole drag.

Right now RootedOffsetX and RootedOffsetY return the distance from InitialLocation to CurrentLocation, both measured on the root visual, so each move event reports the total travel since the press. The resizer apparently adds this offset to the size on every move instead of setting size from a starting size. That means each event adds the whole drag so far again, and the growth accumulates quadratically. I could change the resizer to remember the size at press time and apply the total offset. The smaller fix is to make these properties report the delta since the previous move by measuring from LastLocation. That fits how the resizer already consumes them.

I still need to check that LastLocation is updated after every move and equals the press point on the first move. I also need to check that nothing else relies on the since-press meaning. The doc comments should change to say "since the last move." A test should simulate several moves and check that the summed offsets equal the total pointer travel.